On Mono, a data grid whose shown columns come first by DisplayIndex while its hidden columns sit earlier in the column collection (the owner/depot task grid is set up this way) scrolls wrongly. After a resize it does not show its first shown column, and the horizontal scroll bar cannot reliably reach the last shown column or return to the first. The grid should show and scroll its shown columns in display order, as it does on Windows.

`ScrollShownColumns` runs before `OnHScrollBarScroll` and rewrites the scroll value. Mono's grid works out the first column to show from the widths of all columns, hidden ones included. It then shows columns from that place, but the scroll bar only spans the shown ones. The handler walks the columns in collection order. It subtracts the width of each shown column from the bar's value until it reaches a shown column at or past that value, and adds every column's width to `NewValue`. That is enough while collection order matches display order. Mono, however, measures the place against collection-order widths and then shows columns from that place in display order. So when the shown columns are displayed ahead of hidden ones that come earlier in the collection, the place is counted in the wrong order and the wrong column appears at the left, including after a resize.

I will walk the columns sorted by `DisplayIndex` to find how many places precede the target in display order. For `NewValue` I will add the width of the collection's column at each of those places, not the width of the column being walked, because Mono converts the value back into a place using collection-order widths. Sorting alone, while still adding `Column.Width`, would give a sum that lands on the wrong place. When the value is 0, the loop exits at the first shown column, so only hidden columns displayed before it are counted.

A test should hide `Id` and `Nombre`, put `Grupo` and `Cantidad` first by display index, and resize the form. It should then check that `Grupo` is leftmost, that scrolling to the bar's end shows `Cantidad`, and that scrolling back to 0 shows `Grupo` again.